The marketplace product search fails silently. If the UPC lookup or the ASIN product fetch comes back empty, if a result can't be matched to its search record, or if processing throws, nothing gets reported, and the outer catch swallows everything. Users just see missing data with no explanation. These failures should be reported through the existing error collection, with a readable message, so problems can be diagnosed. Duplicate UPC values in the search parameters shouldn't break the matching either.

Right now the UPC search calls GetMatchingProductsForUpcCodes with an out error. If productResponse is null, it skips the block and the error string is dropped. The ASIN path does the same with GetCalvinoAmazonProductsForAsins and calvinoAzProducts. Inside the result loop, the record lookup uses SingleOrDefault on searchParams filtered by result.Id. If two params share a UPC value, that throws. The exception is caught and stored in a local that nothing reads, and searchRecordForResult stays null. The later per-result catch and the outer catch (Exception) discard everything too.

My plan is to surface each failure through the existing AddError, not to throw or restructure. That way one bad result doesn't abort the batch. For the null responses I'll add an error that includes the returned error text. I'll switch the inner param lookup to FirstOrDefault so duplicate UPC values pick one key instead of throwing. I'll keep the outer SingleOrDefault over marketplaceGroup.Records as it is. If no record is found, I'll log the result Id and continue, because the code below probably assumes a record exists. The empty catches get the exception message appended to their errors.

One edge case: FirstOrDefault on an empty match returns a default pair whose Key is the default. That most likely matches no record, so the new null check catches it. Tests should cover a null product response with its error text, duplicate UPC params, a result Id with no matching record, and a null ASIN response.